A thrown orb's strength depends on how long the release frame happens to take, so the same drag throws harder or softer at different frame rates. The orb also gets a z push equal to its own depth. Throws should be consistent and stay in the plane.

On mouse release, DragPower builds a force from the orb to the cursor's world point. It then sets force.z to the orb's own z position, which is a position and not a direction, so an orb that sits off z = 0 gets pushed out of the play plane. The force is also multiplied by Time.deltaTime. This is a single AddForce applied on one frame, not a force sustained over time, so scaling it by frame length only makes the result depend on how long that one frame lasted. I set z to zero and replace deltaTime with a fixed 1/60 factor. That gives roughly the strength a 60 fps release had before, so existing tuning carries over. Switching to an impulse ForceMode would need the multiplier retuned, so I am not doing that.

The test for a resting orb that is pressed and released above it should move the orbs to a nonzero z first. It should then assert an upward velocity above 10 and a z velocity of exactly zero.